The banner model only carries the banner's search string. The service now also returns whether a banner is valid, its start and expiry dates, and its image, and the app can't read them. The model needs these fields so banners can be shown and filtered by their active period.

This class in the TodoXaml namespace maps the service's banner row through JsonProperty attributes, but after BannerSearchStr it stops. The IsValid flag, the start and expiry dates, and the image are dropped when the row is deserialized. I am adding four properties: a bool, two DateTimeOffset values and a string, each with a JsonProperty name that matches the column exactly. I use DateTimeOffset rather than DateTime because the other models that read timestamps from the service, such as __updatedAt in Realm and StoreRegionz, already use it. That type needs a using System at the top. The using QuickTodo line goes, as it does in the sibling model. That namespace is probably no longer needed anywhere, but I still need to confirm that nothing in this file depended on it.

The property names have to match the service's casing. The banner column is "IsValid", while the store model uses "isValid", so I can't simply copy one from the other. If a row has no dates, the values come back as default, so any code that filters by date should treat missing dates as "no bound" rather than as expired. A test should deserialize a sample banner JSON and check each new field, including dates with a time-zone offset.